When the user decides per line group whether to create new articles, the decision often lands on the wrong group, usually the first one with the same yes/no value. Changing a group's code prefix also clears the proposed new codes of the wrong rows. Each decision and prefix change should affect only the line group it names.

Today the loop over decisions looks up the group with `g.Crear == decision.Crear`, which matches on the very value it is about to write. So it never identifies a group: whichever group first shares that boolean gets updated, and the one the user meant is skipped. The comment above the lookup even notes this. Groups are keyed by line, so I match on `Linea` instead, ignoring case, since line names come from user spreadsheets. The comment that says groups are matched by their Crear value becomes wrong and has to be rewritten.

The prefix block has the same kind of fault. It selects the rows whose `CodigoNuevo` it clears by `CodigoProveedor` equal to the group's, which is not what defines group membership. I use `GrupoDe(f.Linea)` compared with `grupo.Linea`, so rows with a blank line fall into the no-line group. I still need to check that this helper is reachable from this class. I also want the ambiguous-state check to use `ListaPreciosFilaDTO.Ambiguo` directly rather than a local `estadoAmbiguo`. A test should use two groups: a decision for the second line updates only that group, and a prefix change clears `CodigoNuevo` only on that group's non-ambiguous rows, including blank-line rows when the no-line group is the target.